Amounts typed into the invoice grids are turned into numbers by several different helpers depending on the form. This file uses one, other forms and the posting code use others. Because each helper may treat separators, spaces or signs a little differently, the same cell text can give different values in the row VAT calculation, the running totals and the ledger rows. The "Netto+IVA" total may then disagree with what is posted. Every place that reads an amount from grid text should convert it the same way, so a given amount always gives the same number.

In this form, cell text is converted with AmountFormatter.StripFormatting before it goes to Val in several places. The "&" rate branch uses it to read the base amount from column 2, and the same read is also done once just before that branch. The VAT-code branch uses it for rowQuantity. baseTotal accumulates column 2 with it. The FlexFV summing loop uses it to build the "Netto+IVA=" text from columns 2 and 4. Val takes only '.' as the decimal point and stops at the first character it cannot read, so the helper has to produce plain, dot-decimal text. Otherwise an amount shown with a comma decimal or grouping separators is misread or cut short.

The problem is that the codebase has several of these helpers for the same job. There are StripFormatting here, NormalizeNumber in the InvoiceForm code, ToInvariantNumber in the posting routine, and NormalizeAmount in the Invoicing12 document rows. I have not confirmed that they behave alike. If they differ on something like grouping dots or a stray space, the total shown on screen and the amounts written into the document rows can drift apart. I want one conversion, NormalizeDecimalText, and every caller on it.

I could patch StripFormatting and leave the other names alone. That would fix only this form and keep four spellings of one rule, which is the likely reason they drifted. Routing everything through one shared function means a fix to the rule applies everywhere at once. In the other forms the same sweep replaces NormalizeNumber, ToInvariantNumber and NormalizeAmount. In InvoiceForm the line amount also moves from AppHelpers.RoundToCent to AppHelpers.RoundAmount, which this file already uses for the "&" rate amount. That leaves one rounding helper in use, not two. I still need to search for any remaining callers of the old helpers before deciding whether to delete them.

Edge cases matter because the totals loop sums every row, including empty ones. An empty or blank cell must still become something Val reads as 0. Negative amounts must keep their sign. Text that is already dot-decimal must pass through unchanged. Amounts with thousands grouping must not be truncated at the first separator. Column 4 is written by AmountFormatter.FormatDecimal and read back through the new function, so that round trip has to return the same value.

Tests should take a set of cell strings (plain, comma-decimal, grouped, negative, blank) and check that the new function yields text Val reads as the expected amount. Then, for a filled FlexFV grid, the "Netto+IVA=" figure should equal the sum of the column 2 and column 4 values taken by the posting code from the same cells. Any existing helper callers I find should be covered by the same cases, so a future change to the rule is checked in every form.